Switch actions that spawn an effect or a sound with a clear condition, whether persistent or timed, are never tracked. As a result, a later "clear by id" action cannot stop them, and a looping sound or lingering effect keeps running. Effects and looping sounds that have a clear condition should be clearable by their element id, the same as other registered switch actions.

In the effect callback, the comment says only elements with `clear_condition <= 0` are registered. The branch for a positive clear condition attaches a `SwitchActionTimer` when the condition is 2 and does nothing more. The sound callback behaves the same way. With a clear condition the sound loops and possibly gets a timer, but it never receives a `SwitchActionSE` and is never passed to `dst`. That means whatever list `dst` feeds, probably the registry that id-based clearing searches, never learns about exactly the objects that most need clearing. A looped sound with condition 1 can then only be removed by tearing down the whole scene.

The fix is to handle these objects the way the rest of the code already does. In the clear-condition branch I attach a `SwitchActionEffect` or `SwitchActionSE` component, set its `id` from `element.id`, and hand it to `dst`. I prefer this over writing a separate tracking mechanism because the clearing code can find these objects through the path it already uses. I also update both comments to match the new behaviour.

One edge case remains. A timed element (condition 2) can now be removed either by its timer or by an explicit clear. Whether the registry copes with an entry whose GameObject has already been destroyed by the timer still needs a look. A test should spawn an effect and a sound with clear condition 1, clear them by id, and confirm both are gone. It should also let a condition-2 element expire and then clear its id, checking that nothing fails.